Items whose ItemPropertyNCodeID01 is NULL and items whose value is 0 are meant to be treated as the same "no property" case, but the grouped subquery splits them apart. This probably breaks the calculation or gives wrong counts when both kinds exist. They should form one group.

The subquery keeps rows from dbo.MMItemBase where n.NCodeForbidden = 0, isnull(t.ItemPropertyNCodeID01,0) = 0 and isnull(t.ItemType,0) = 0. So both NULL and literal 0 values of ItemPropertyNCodeID01 pass the filter. It then groups by the raw t.ItemPropertyNCodeID01, which puts NULL and 0 into separate groups. If the parenthesised subquery is used as a scalar value, which seems likely, two groups produce two rows and the statement fails. If it is not, the result is split across two rows when it should be one. The filter already treats NULL as 0, and grouping on the same isnull expression keeps the two consistent.

I group on isnull(t.ItemPropertyNCodeID01,0) and do not change the filter. The filter is already correct, and the NULL/0 equivalence is intended. The same block appears twice in the file, so both copies need the fix. A test should use ItemType 0 items where some have NULL and some have 0 for the property. It should check that the statement runs and returns one merged group.